The application should also run under Mono, but today it pulls in WPF threading types from System.Windows.Threading, which a plain WinForms runtime there does not offer. Background work therefore cannot hand UI updates back to the form. The tabs may also draw with zero height. Separately, with automatic weight computation switched on, the method list should hide the ordinal methods instead of the ones based on computed weights. The goal is the same behaviour on Mono as on Windows.

Right now the result-tab evaluation captures Dispatcher.CurrentDispatcher on the UI thread and passes it into Evaluate. The worker uses it to post label and link updates back. That ties the form to the WPF dispatcher, and it is why System.Windows.Threading is imported. I could look for a Mono-friendly dispatcher shim, but the form itself is already a Control with Invoke and BeginInvoke. So the simplest fix is to capture `this` and change Evaluate's parameter to Control. The other form that captures the dispatcher before its loading work needs the same treatment. The catch is that Dispatcher.Invoke and Control.Invoke do not take the same delegate shapes. Every use of dispUI inside Evaluate and the other worker still needs a look, so that nothing relies on Dispatcher-only overloads. A call made after the form is disposed would also throw now. Tab sizing gets a real height from the tab font, because a height of 0 probably hides the tabs under Mono. The build also needs a plain entry point.

The method filter currently drops BasedComputedWeight methods when auto-compute is checked. I am switching it to drop Ordinal methods instead, since those probably cannot take computed weights. A test should check that the combo box lists no Ordinal methods while the checkbox is ticked and lists all of them when it is not. A second test should check that evaluation results reach the labels through Control marshalling.